The statistics view's background refresh loop modifies the rows bound to the grid, and the satellite chart's loop modifies its satellite list, from a thread-pool thread. The UI thread reads those same collections when the user filters or sorts. The two threads can collide. The loops can also start before the form's window handle exists. Every change to bound data should happen on the UI thread, so that filtering and sorting stay reliable while data keeps arriving.

RefreshFormData currently calls the Refresh_NAV_* methods directly inside its while (bRunTask) loop on the Task.Run thread. Those methods append to or update _data_SR, which the grid is bound to. Only after that does RefreshGridDisplay marshal through Invoke. The comment already says grid updates must go through Invoke, but the list itself is written off the UI thread. The filter and sort handlers read that same list on the UI thread, so a pass that overlaps typing or a sort can raise ListChanged on the wrong thread. The satellite form has the same flaw: Refresh_NAV_SAT2 runs outside the Invoke in DarwHistogram. The fix is to move those calls to the top of the existing Invoke lambda. I keep their order, because it sets the row order for parameters seen for the first time, and the comment should say that order now lives in RefreshGridDisplay. A lock around the list would be worse, since the binding machinery still raises its events on whichever thread writes.

Invoke needs a window handle, so I start the tasks from Shown instead of the constructor. Exceptions while the form closes still fall into the existing catch, which drops that pass. The test should hook _data_SR.ListChanged and record each writer thread. It should sort, then retype the filter for longer than one 5 s pass, unsort, and assert that every writer was the UI thread. It should also check that the pDOP filter still yields the NAV_SOL and NAV_PVT rows.